The save-file slot window works, but its code is hard to follow. The list-emptying helper is called `get_or`, although all it does is clear a list. Parameters are named `c_name`, `_total_sec` and `t_sec` even though they carry a save-file path and a play time. Drawing locals are called `gs`, `sprite_b`, `w_1`, `h_1` and `ss`. I want names that say what each thing is, so the slot layout and picture-cell selection can be read and changed without guesswork. The companion file-info window should match. Behaviour and on-screen output must stay exactly the same.

Window_SaveFile takes a slot index, a file path and a total play time. Its constructor passes them to initialize. That method places the row at y = 80 + 80 * index, stores the path and time, and checks whether the file exists. Later code empties the two party lists through a static helper, `get_or`, before filling in up to four party members. The draw method draws the windowskin tile over the row and, when the file exists, the slot's 64x64 cell of the save picture (or the tile again if there is no picture), and draw_party_characters draws each party member's name, face and mini sprite.

Nothing here is broken. The trouble is that the names mislead. `get_or` suggests a lookup with a default value, but it only calls Clear. The parameters `c_name`, `_total_sec` and `t_sec` are three spellings for two concepts. They also differ between the constructor and initialize, even though the fields they feed are already called `filename` and `total_sec`. In the picture code, `w_1` and `h_1` are really the number of columns and rows in the cell grid. That is the one thing a reader needs in order to check the `index % w_1` and `index / w_1 % h_1` arithmetic. `gs` is the row rectangle, `sprite_b` is the sprite batch, and `ss` is the zoomed scale.

I will rename each of these in place rather than restructure anything. I considered replacing the helper with direct `Clear()` calls at its two call sites, which is what the code really does. But I will keep it as a named helper called `clear_list` for now, because it keeps the change a pure rename. The parameters become `filename` and `total_sec` to match the fields. This shadows the fields, so every assignment in initialize must keep its `this.` prefix, and it already does. `File.Exists(this.filename)` also reads the field explicitly, which gives the same value as before. The locals become `row`, `batch`, `columns`, `rows` and `scale`. The comments that describe the grid wrapping and the shared zoomed size already use this vocabulary.

Window_FileInfo has the same `c_name` parameter in its constructor and initialize, and the same `w_1`/`h_1` cell code. It gets the same treatment so the two windows read alike. In the draw method it also has a local `Renderer` that just copies `this.Renderer`. That local adds nothing, so I will drop it and let the member be used directly. I should confirm that `Renderer` still resolves to that member once the local is gone.

Renaming parameters only matters to callers that pass arguments by name. Positional calls are unaffected. I still need to search for any call using `c_name:`, `_total_sec:` or `t_sec:` as a named argument, because those would stop compiling. The helper is private, so its rename cannot reach beyond this class. No numbers, offsets or conditions change. That covers the row placement, the 34 px name spacing, the Math.Min(4, ...) party cap, the 64-pixel cell size and the 100/80 opacity choice.

A test should show that the output is unchanged. After construction, a slot should hold the given filename and total_sec, and its bounds should be 480 by 80 at y = 80 + 80 * index. For a picture with a known size, the source rectangle chosen for several slot indices should be the same cell as before, including an index large enough to wrap onto the next row. Loading the same save twice should leave the name and index lists holding one party's worth of entries, not two, which confirms the renamed helper still clears them.